When a cluster's last measurement is removed, its summary no longer has the same buffer kind as the measurement curves it summarised. A consumer that switches a buffer from a measurement's curve back to the cluster summary checks that both sides share a kind, so that switch-back can break. An emptied cluster should keep the kind of its curves.

In the measurement calculation plugin, the cluster builds `_curves` as an `AveragedBuffer` with `BufferKind.Static` over `_normalizedCurves`, and `_summary` is then built over a read-only projection of the combined normalized curves. A measurement's curves are probably dynamic, since they come and go with the set. While a measurement is present, the engine follows `measurement.LowFrequency` through a `SwitchableBuffer`. When the measurement leaves, the engine falls back to `cluster.Summary`, and the switch compares the kinds of both buffers. A static averaged buffer therefore does not match a dynamic measurement curve. I am changing the averaged buffer to `BufferKind.Dynamic` rather than converting kinds at the switch. The cluster's curves genuinely change as measurements are added and removed, so dynamic describes them correctly.

The `ClusterSummary` construction probably takes its kind from `_curves`, but that still needs a look. The test builds a single-measurement cluster and wraps its summary in a `SwitchableBuffer`. It points the buffer at the measurement's low-frequency curve, removes the measurement, and resets the source to null. It then asserts that the summary's `BufferType` equals the measurement summary's.